The vortex oscillator lines (VtxP and VtxM, and the OST difference built from them) produce bad values on bars where the true-range sum for the window is zero. The zero check exists, but it only replaces the numerator. The division by the true-range sum still happens afterwards, so those bars evaluate 0 divided by 0 instead of the intended 0. This holds for all twenty lookback blocks (3 through 60 bars) and for the same pattern in the related indicator scripts. The guard should cover the whole ratio, so a flat or empty window yields a clean 0 and not an undefined value that spreads into OST.

Each lookback block computes trSum as SUM(ATR(1), n) and then builds vtxP and vtxM. Today both take the form IF(trSum == 0, 0.0, SUM(...)) / trSum. The closing parenthesis of the IF comes before the division, so the IF only picks the numerator. When trSum is 0 the IF returns 0.0, and then that 0.0 is divided by a trSum of 0. The guard prevents nothing and the bar comes out as 0/0, which is probably NaN in the FormulaData arithmetic. OST is vtxP minus vtxM, so it inherits that value on the same bars.

The cause is plain operator placement and not a logic error in the vortex formula itself. The fix is to move the division inside the else branch, giving IF(trSum == 0, 0.0, SUM(...) / trSum). Then the zero branch returns 0 outright and the division only applies where the sum is nonzero. I prefer this to other options the code might suggest. One would be adding a tiny epsilon to the denominator, but that distorts every bar slightly. Another would be wrapping the final result in a NaN check, but that hides the cause. Keeping the IF and fixing its extent does exactly what the existing guard was plainly written to do. The comment in one related script says so directly: it describes the guard as covering only the numerator, and I'll reword it to say the guard covers the whole ratio.

One thing I can't confirm from here is whether FormulaData's IF evaluates both branches over the full series before selecting. If it does, the division may still run on zero-denominator bars inside the else branch, but its result is discarded by the selection, so the output is 0 either way. I should still check whether a division-by-zero in the unselected branch can raise or log anything in this library; probably it just yields a non-finite value that is thrown away.

There are twenty blocks here, with windows of 3, 6, 9 and so on up to 60 bars. Each has a vtxP and a vtxM line, so forty expressions change identically. Names, colour attributes and the OST subtraction stay as they are. The same misplaced parenthesis appears in the other indicator sources: the standalone formula script, the larger script with windows of 5, 10, 15 and up, and the other VALLATRO.HK class. All of them get the same correction so the indicators agree. Other files probably carry copies too, and I should search for the pattern IF(trSum and a trailing ") / trSum" to catch any I miss.

Edge cases to keep in mind: early bars where REF(L, 1) or the SUM window lacks history. The fix doesn't change how those are handled, only the zero-denominator case. Also, trSum compared with == 0 is an exact float comparison. A genuinely flat series gives exact zeros, so that's acceptable, but near-zero sums still divide normally as before.

A test should feed a constant-price series, where the high, low and close never move, so ATR(1) and therefore trSum are zero. It should assert that vtxP, vtxM and OST are exactly 0, not NaN, for every lookback. A second case with ordinary varying prices should confirm that values on nonzero-trSum bars are unchanged from the current output, since the rewrite is algebraically identical there. A mixed series that goes flat partway through would check the transition bars.